The Hyper-V provider code has redundant explicit casts, such as boxing a literal to object before passing it and casting an operand to double when the other operand already forces floating-point division. They add noise. Remove them without changing any behaviour, including the disk-usage percentages.

Today the layout-correction path calls ExecuteCorrectLayout((object)true). The parameter is probably typed object, since the method also seems to serve as a thread callback taking a state argument. If so, passing true boxes it implicitly and the cast adds nothing. Before I drop it, I still need to check that no bool overload of ExecuteCorrectLayout exists, because one would change which overload gets called. The usage percentage in this file casts both (TotalSize - Freespace) and TotalSize to double. Casting the divisor alone already makes the division floating-point, so the left cast is redundant. The same expression appears in another file, and I want both kept consistent.

The subtraction runs in the operands' own type either way, so the value is unchanged and the truncating int cast still gives 75 for total 1000 and free 250. A zero total still gives no meaningful value, as before. A test should pin down 75 for that input in both places.